On Mono, clicking an already-selected item in the PC or device file list can break the file manager when Rename is not possible, for example with several items selected. A label edit starts and gets cancelled, and mouse handling then fails. Clicking should just select, with no edit attempt and no error.

The button-state update already sets buttonRename.Enabled only when exactly one item is selected. Both lists still have LabelEdit on all the time, though. On Mono a mouse-down on a selected item starts a label edit right away. If BeforeLabelEdit cancels it, Mono pumps messages at that point. The mouse-up then runs inside that call, and ItemsMouseDown fails when control returns to it. Cancelling in BeforeLabelEdit is the path the code suggests, and it is exactly what triggers this.

I'd rather not start the edit at all. I'll tie listViewDev.LabelEdit and listViewPc.LabelEdit to buttonRename.Enabled in the same place the buttons are refreshed, so they follow every selection change. The BeforeLabelEdit cancel logic probably stays as a fallback, but I still need to check it. A test should cover three cases on Mono: click a selected item with several selected, which gives no edit and no failure; click with one selected, which still allows an inline rename; and switch panels.